HTV_BLOB_Extract returns wrong blobs, and HTV_Frame_Surface_ExistRejectReg inherits the errors. Without sub-regions it returns blobs of the segmented image that lie outside the inspect region. With sub-regions, the per-area selection drops any blob of more than 99999 pixels, although the no-sub-region path accepts up to 999999. A close size of 0 also makes the closing step fail instead of working. I want every qualifying blob inside the inspect region reported, and nothing outside it, with the same area ceiling on both paths, so large or stray defects are not silently lost or invented.

HTV_BLOB_Extract splits the segmented image into ho_SegComponents once and then branches on the count of sub-regions. When there are sub-regions, each area is closed with ClosingCircle using hv_i_CloseSize, split into blobs again, and filtered by SelectShape on rect2_len1, rect2_len2 and area, with an upper bound of 99999 on all three. When there are none, the else branch runs SelectShape directly on ho_SegComponents with the smallest limit from each tuple and an upper bound of 999999. That else branch never looks at ho_i_InspectReg. So any blob anywhere in the segmented image passes, including one far outside the area the caller asked about.

The fix for the else branch is to intersect ho_i_SegImage with ho_i_InspectReg first, run Connection on the result, and select from those components. ho_Region and ho_ConnectedRegions are already declared and disposed in the sub-region branch, so I can reuse them with a Dispose before each reassignment rather than add new objects. I could instead keep each entry of ho_SegComponents that overlaps the inspect region. That keeps blobs whole, though, and a blob that only partly overlaps would still be measured at full size. Cutting first means only the part inside the region is measured, which is what the caller means. After this, only the sub-region branch uses ho_SegComponents, and the comment above the Connection call should say so.

In the sub-region branch the upper bound of 99999 is simply inconsistent with the 999999 used in the else branch. Area is in pixels, so a 320 by 320 defect is already over 99999 and gets discarded as too large. I am raising it to 999999 to match, not removing the bound, so both paths behave alike. Separately, ClosingCircle does not accept a radius below 0.5, so a recipe with CloseSize 0 makes the operator fail rather than skip the closing. Clamping with TupleMax2(0.5) turns 0 into the smallest disc, which in practice leaves the region unchanged. That reads as "no closing", which is what a 0 in a recipe means. I will note it in the comment.

For edge cases, an empty intersection gives an empty region, and Connection and SelectShape on that should yield an empty ho_o_Targets rather than an error. A blob straddling the inspect border will be reported at its clipped size. That is intended, but it can change results for existing recipes.

A theory test should cover both paths through HTV_BLOB_Extract as HTV_Frame_Surface_ExistRejectReg uses it. It should use a segmented image holding one blob inside the inspect region and one outside it. Without sub-regions, only the inside blob should come back. With a sub-region, the inside blob should be larger than 99999 pixels and must still be returned. The error code should be 0 in both cases, and the returned areas should equal the inside blob's area.